The UnitGroupOrigin member for the US origin is spelled `US`, which is out of line with the PascalCase naming of members like `Iso` and `Uni`. It should be spelled `Us`, and every translator that maps between UnitGroupOrigin and OriginType should keep building and keep mapping the same values.

In this translator, the conversion from UnitGroupOrigin to OriginType switches on `UnitGroupOrigin.Iso`, `UnitGroupOrigin.US` and `UnitGroupOrigin.Uni`. The reverse switch returns those same members. Once the enum member is renamed to `Us`, both the case label and the return value here stop compiling. So I make the same two renames here. The OriginType side keeps its existing `OriginType.US` spelling. Renaming that enum is a separate decision, and this change does not touch it. The default branches and the mapping logic stay exactly as they are.

Several sibling V202 translators need the same edit. Some of them still spell the other members `ISO` and `UNI`, and those get normalised to `Iso` and `Uni` at the same time. I should still search the rest of the solution for any leftover `UnitGroupOrigin.US`, `.ISO` or `.UNI` references, since other files change too. Tests should pin down that each of the three origins round-trips in both directions and that an undefined value still throws CommunicationTranslatorException.